The Modify Wall End Interlock dialog needs to tell its caller whether the user confirmed or cancelled. Only OK should count as a confirmation. Cancel must report a rejection so the caller can discard the edits instead of applying them.

ModifyWallEndInterlockViewModel reports closing through its Close event, which carries a bool. Both OkCommand and CancelCommand end the dialog through it. The caller can only decide whether to keep the edited WallEndInterlockConfiguration from that bool. So OK has to raise Close with true and Cancel with false every time. If Cancel sends true, or OK sends false, the caller probably applies or drops the changes at the wrong moment. I'll fix this in the view model's command handlers rather than through a window's dialog result. That keeps the behaviour testable without a view, using only an EventAggregator, a DocumentContainer and a plain configuration.

The test builds the view model with a default EndInterlockSettings and calls ViewLoaded, as the view would. It records every Close argument in order, then runs OkCommand followed by CancelCommand on the same instance. It expects exactly true then false. That proves each command raises Close once and with its own value, and that the first close leaves nothing behind to change the second. Whoever subscribes to Close should act only on true; that still needs a look.